On Mono, clicking in the page does not always give it the keyboard. This happens after a Search window's message box closes, and again once Search itself closes. Typing then goes to Search or to nothing. A click in the page should take the keys, as it does on Windows.

PaperRTF relies on the toolkit to focus it when the user clicks, and today it has no mouse-down handling of its own. On Mono, a clicked control gets the focus only if its window already holds it. When a message box raised from the Search window closes, the main window can become active while the focus stays inside Search. Once Search closes, nothing has the focus at all. Clicks into the page then leave it unfocused, and keystrokes are lost. Chasing Mono's activation bookkeeping around the message box would be fragile. The simpler fix is to override OnMouseDown in PaperRTF, call Focus() when the control is not already Focused, and then defer to MyBase so selection and caret handling run as before. The check keeps an already focused page from refocusing on every click.

The editor test already closes Search after its message-box sequence and checks that the selection is painted. It should then send a button-down and button-up message straight into Main.Text1's WndProc at a point inside the page. After that it should assert that Text1.Focused is true. This pins the case where the window is active but no control holds the focus.